Several functions end by setting the CPSR Thumb bit (0x20) from bit 0 of ctx.R14. By that point R14 is not necessarily the address the function actually returns to, which is often a value loaded from elsewhere, such as a popped PC. So after the return, the processor state can be ARM when it should be Thumb, or the reverse. The Thumb bit should follow bit 0 of the real return address, so that interworking returns resume in the correct instruction set.

At the end of each of these functions, the return path runs the jump helpers (Recomp.TailJump, and IndirectJump in many of the related functions). After that, WriteCPSR clears bit 5 and ORs in (ctx.R14 & 1) << 5. The comment beside it says it copies bit 0 of R14 into the T bit. The problem is the register it reads. When a function returns by loading its return address into PC, the Thumb state after the return is decided by bit 0 of that loaded value. R14 at that moment may hold something unrelated. It may also be touched by the TailJump path. Either way, the T bit can disagree with the code we land in.

Each of these functions already holds the true return address in a local before the jump. In this file those locals are r14_tmp_34, r14_tmp_74, r14_tmp_57 and r14_tmp_60. I'm fairly sure each one holds the return value that the tail logic uses, but I should confirm that each name is in scope and matches its own function. The other affected functions name it differently: popped_pc, _TV, popTarget, _pcLoad12, target, _jt, and so on. The fix is to feed that local into the bit-0 expression and leave the mask and the 0xFF field argument as they are. I prefer this to re-reading ctx.R14 earlier or adding a new context field, because the value is already captured at exactly the right point. I'll also update the comments to say "the return address" instead of R14, so they describe the code accurately. Other functions with the same pattern still need a search.

Edge cases are a return address with bit 0 set while R14 has it clear, and the reverse. A test should call one of these functions with R14 and the return address disagreeing in bit 0. It should then assert that CPSR bit 5 matches the return address. It should also assert that the other CPSR bits are unchanged.